After a fall, the level-failed screen appears, but the periodic time-check coroutine keeps restarting itself afterwards. Separately, each panel reset loads a fresh interstitial ad without releasing the previous one, so ad objects pile up. Both should stop once they are no longer needed.

In timeUpdater, the fall branch sets the parent rigidbody's drag to 0.5, waits 4 seconds, and calls levelFailed. It then falls through to the StartCoroutine(timeUpdater()) at the bottom, so the checks keep running after failure. They could trigger more fall handling or call levelFailed again. A yield break right after levelFailed ends that run before it reschedules itself. I keep the self-restart instead of turning it into a loop, because the other paths rely on it. The comment needs to say the restart chain ends on a fall. The pause behaviour stays as it is, since WaitForSeconds uses scaled time.

In the panel-reset method, RequestInterstitial builds a new interstitial each time and the old one is only dropped. Calling interstitial.Destroy() first frees it. I should check that interstitial is always assigned before this method first runs, or Destroy will throw. A test should confirm levelFailed runs once per fall and that only one live interstitial exists after repeated resets.